The insurance discount adjustment pulls the domestic and international discounts from the rate set but assigns them crossed: the domestic discount ends up in the international slot and the reverse. Each discount should go to its own destination type, and should line up with the type value that describes it.

Right now the call to GetDaltedorInsuranceDiscounts passes internationalInsuranceDiscount first and domesticInsuranceDiscount second. The type values, though, go domestic first. The comment even says this is intentional, but the callee takes domestic first for both pairs. So the discount amounts are swapped while their type values are not. A shipment of one kind gets the other kind's discount, interpreted with its own type. The zero check right after the call tests both discounts together, so it still behaves the same. Everything after it sees swapped amounts.

I'm reordering the discounts to domestic then international so they match the callee. I'm also switching ref to out, since the locals are only outputs. That means GetDaltedorInsuranceDiscounts needs out parameters; I still need to check that signature and any other callers. I'll rewrite the comment too. A test should give different domestic and international discounts and check that each lands on the right side.